The DEK feature's VIP input and output features currently refer to the data-transfer-order enum by its bare name. With other changes in flight, that bare name probably no longer resolves to the intended enum, or it resolves ambiguously, so the code fails to compile or points at the wrong slot. The input feature must keep writing in its DEK_VIP1C_Input_Feature slot and the output feature in its DEK_VIP1Out_Feature slot. This must hold both where the features are first created and where they are rebuilt from producer fields, because data transfer order decides where each value gets written.

Right now the DEK feature section sets DataTransferOrder on dEKVIPInputFeature_A21338 and dEKVIPOutputFeature_A21346 by casting members of an unqualified DataTransferOrder enum to int. This happens in two places. The first is the initial construction, which also sets DifferentiatedUserViewFull and ValidateAcrossRecset. The second is the branch that rebuilds each feature when producerFields contains its name. The two places must stay consistent. If one slot drifted, the feature would be written in a different position depending on which path created it.

The bare name is the problem. In this namespace, Pritatro.MackinawCPS.CoreFeatures.DEK, the identifier DataTransferOrder can bind to more than one thing. It might be the enum under SeldeTro, or it might be some other type or member with the same name. One candidate is the DataTransferOrder property on the feature objects. The property name is visible in these lines, so a clash with it is a real possibility. The same kind of fix is being made elsewhere. In the conventional personality code, an unqualified Advanced becomes CoreFeatures.RadioErgonomicsWide.Advanced, which suggests a wider ambiguity cleanup across the project.

I will qualify every use as SeldeTro.DataTransferOrder, and the enum members stay exactly as they are. I could add a using alias at the top of the file instead, but that hides the intent and could clash again if another namespace import is added. Changing only the references keeps the edit small and makes the target obvious at each call site. I also won't touch the member names or the int casts. The numeric slot values have to be identical to what was written before. Otherwise stored or transferred data would land somewhere else, which is the risk the existing comments warn about.

Edge cases are limited. All four assignments need the same qualification, both the constructor path and the producerFields rebuild path. If I missed one, it would either fail to compile or silently resolve to a different enum. I should still check whether other files in the DEK folder, or related feature sections, use the bare DataTransferOrder the same way. They probably need the same treatment. I also need to confirm that SeldeTro.DataTransferOrder really contains DEK_VIP1C_Input_Feature and DEK_VIP1Out_Feature.

For tests, the useful check is that after both construction and a producerFields-driven rebuild, the input feature's DataTransferOrder equals the integer value of SeldeTro.DataTransferOrder.DEK_VIP1C_Input_Feature. The output feature's value should likewise equal DEK_VIP1Out_Feature, and the two should differ from each other. A build of the project is also part of the proof, since an ambiguous reference shows up at compile time.